The gold tests check that buttons and panels open and close, but not whether the labels inside them are visible. A label can still appear on screen when its state says it should be hidden. Examples: the hint text before a hint is bought, the purchase prompt after buying, Yes/No captions on the "Not enough gold." alert, the skip cost once a puzzle is skipped, the appraise caption before the first mission is finished, and the free-gold caption once ads run out. Players would see stray or misleading text, so the tests should require each of these labels to be hidden in its state.

The gold tests currently assert on text content and on whether container objects are active, mostly through activeSelf. They say nothing about whether the Text components themselves are visible. In the hint flow, for example, the test reads firstCcontentText.text before buying and m_TipText.text after buying, but never checks that the tip text is hidden before the purchase or that the prompt goes away after it. The "Not enough gold." dialog is checked only for its content string. After a skip, the test checks the skip button only through m_SkipBtn.activeSelf. A label that stays visible, or is wired outside the object being toggled, would pass all of these checks.

For the labels I check activeInHierarchy rather than activeSelf. What matters is whether the player sees the text, and a label can be hidden either by its own flag or by an inactive parent. The free-gold case shows why. The existing check that m_FreeGoldBtn.activeSelf is false stays, and I join it with an OR on m_BtnFreeGoldText.gameObject.activeInHierarchy. If the caption is a child of the button, the second half adds nothing. If it sits elsewhere in the store hierarchy, it catches a caption that outlives its button. I use the same OR for the Yes/No captions on the alert and for m_SkipText and m_SkipNumText, so that any one visible label fails the assertion.

The order within each flow matters. m_TipText must be hidden right after the window opens and before Btn_FirstPanelBuyTip runs. firstCcontentText must be hidden after the purchase, checked next to the gold count. The store's m_BtnAppraiseText check is valid only before Mission1Finish, so I place it in the early store visit and comment it as such. A later test that finishes the mission should not inherit that expectation.

The visibility rules themselves belong to the window scripts and prefabs, and I haven't confirmed that all of them hold today. The suite should tell me which ones don't, and those will need changes in the window code or the prefabs. Other test files are probably being tightened the same way around initial state, such as the box's m_OpenGo and digit texts, and the title's m_MissionLock. The existing assertions in this file stay unchanged apart from the free-gold one, and each new one pins down hidden labels in one known state.